The app-update check compares the running app version with the store version, but its result flag is named `versionMatch` and is set to true when the installed version is older. The name says the opposite of what it means. Rename it so the code states its meaning and future edits don't invert the logic.

The check splits `AppController.Instance.AppVersion` and `_targetAppStoreVersionString` on dots and parentheses. It walks the shorter of the two arrays and compares the numeric parts in order. When the current component is smaller than the target component, it sets the flag to true and breaks. That true value then gates the update UI through `m_haveShownAppUpdateUI`. The flag is called `versionMatch`, yet it is true exactly when the versions differ and the store one is newer. A reader could easily "fix" the condition the wrong way.

I only rename the local to `isUpdateAvailable` and leave the comparison logic alone. This keeps the change free of any behaviour shift. I'm not rewriting the loop (for example, with a Version type), because the parsing quirks would be a separate change. Since it's a local, nothing outside this method depends on the name. Any test should still show that an older current version raises the prompt, and that equal or newer versions don't.